When a database is added to a Kanzlei without a connection string, it cannot be used because it has nothing to connect to. It should be reached by its name instead, such as a database file sitting next to the service, so simple setups need no extra configuration.

Today the database element's ConnectionString getter returns the raw attribute. For a database added with only a name, that is empty, and the provider is built with db.ConnectionString as it stands. I want to put the fallback in that getter: when the attribute is null or empty, it returns Name. Then every consumer of the element sees a usable value, rather than one call site such as the RalmevoProvider construction patching it. The setter still stores exactly what it is given. A relative name is probably resolved against the service's working directory, which I still need to check.

The test needs to pin down the whole path. It copies the test database into the program directory as zwei.db and calls addDatabase with just "Kanzlei" and "zwei.db". It then waits for "freigegeben: Kanzlei/zwei.db", logs in as a Mitarbeiter, and checks that GetAktenCount on Kanzlei/zwei.db answers 2. That proves the copy was really opened through its name and not just published.